The pause menu and settings screens have thin test coverage. Nothing checks that each pause-menu item (load checkpoint, back to menu, quit) first asks for confirmation and then does the right thing, including loading a checkpoint when no save point exists. Nothing checks that the video page changes the screen and saves the choice, or that the settings sub-pages can be driven with a gamepad in a level and on the title screen. Tests are wanted for all of this, so that regressions in these menus are caught. The repeated Escape key-press steps in the existing tests should also be tidied.

In the pause-menu tests, pressing Escape is written out by hand each time: key down, step, key up, step. It appears once in the chapter test and twice in the restart-then-back-to-menu test. I am about to add several more tests that open the pause menu the same way, and one that uses Escape to leave a title page. So I will move that four-call sequence into a small static helper next to `Shown` and replace the existing copies with it. The behaviour of those tests does not change.

The main gap is job M4. Each pause-menu item should raise the `LevelAlert` confirmation, and `Yes` should then act. A theory with inline cases fits better than separate facts, because the flow is the same every time: open the Attic level, press Escape, click the item, check that the alert is showing, click Yes, run long enough for a load. Only the expectations differ. `LoadCheckpoint` with a saved unlock header pointing at Passageway and key "Door" should end in Passageway, and `UI.savePointName` should be "Door". With no header, it should stay in Attic. `BackToMenu` should reach MainEntrance. `Quit` should stay in Attic with `Host.QuitRequested` set. I write the header through `TSceneDataManager.SaveUnlockHeaderData` with the current `headerDataVersion` so it is not rejected as stale. Passageway also has to be registered with `StartScenes.BuildCommon`.

Two edge cases matter. First, whether the trip went through the TLoading scene. I track that with a `sceneLoaded` handler and expect it exactly when the scene changes. Second, what remains on screen when nothing loads. For the two cases that stay in Attic, the test expects `LevelAlert` to still be shown. I encode that as "scene is Attic equals alert shown" rather than inventing different behaviour. The handler subscribes to a static event. I still need to check whether the host resets `SceneManager` between tests, or whether handlers pile up across the theory cases.

For job M5, the video page test clicks through Options, Video, Resolution, ResolutionLeft, DisplayMode, Windowed, Back. It then expects `Screen` to report 1920×1080 windowed. It also expects the option data loaded back through `LoadGameOptionSetData("gameoption", "1.3.4")` to hold width 1920 and fullScreen false. Checking both the live screen and the stored data covers the "changes and keeps" requirement. That 1920 is one step left from the default resolution depends on the host's starting resolution list, which I should confirm.

Gamepad navigation of the sub-pages gets its own test in a level, using the existing `LevelWithGamepad`, `Press` and `Stick` helpers. It covers three things. Vertical stick moves rows. Horizontal stick changes a value: brightness drops to 4. On the gameplay page, a horizontal push clears `showInterectHints`, and Interact on the last row goes back to `LevelSceneSettings`. `Return` then climbs back to `LevelChapter`. The row counts are fixed step counts, so the test depends on the current row order of each page.

A last test does the same on the title screen. It starts with `inputType` forced to 1 and saved, with a joystick name present. It navigates to `LevelGamePlay`, pushes left on the device row, and returns. It then asserts that the stored `inputType` is 0, that `TInputManager` reports Keyboard, that `LevelSettings` is showing, and that Escape now reaches `LevelEntrance`. This pins down that switching the device by gamepad takes effect at once and that the keyboard then drives the menu.